The test suite keeps two identical copies of the "get a component's ID from its path" helper. One lives in the program-test helpers (Programs.ComponentId), the other in the SDD database helpers (SddDb.ComponentId). The program helpers also hold the generic query helper for GetDBRecordByQueryForTest. Tests in unrelated areas, such as weld programs, IGA paths and tube XML, reach into the program helpers just to get a component ID or run a query. I want one shared, obvious place for these general helpers, so the duplication goes away and each test file depends only on what it actually concerns.

Today `Programs` carries two general-purpose statics. `ComponentId` calls `LoadComponent` with an `EntityKey(null, path)` and reads the "ComponentID" entry. `Query` calls `GetDBRecordByQueryForTest` with the SQL and an "@id" parameter dictionary and returns the result as `List<string>`. `SddDb` has its own `ComponentId` with the same body. Only the summary wording differs. So the IGA/tube/production-designer tests, the weld tests, the SDD tests and the program tests all get component IDs through whichever helper they happened to pick.

The root issue is placement. Neither helper has anything to do with program registration or with the SDD database. Both are thin wrappers over a `Vsdd.Call` command, just like `Vsdd.CreateFolder`, `Vsdd.CreateComponent` and `Vsdd.NewName`, which the tests already use. The natural home is therefore the `Vsdd` helper class. `Vsdd.ComponentId(path)` and `Vsdd.Query(sql, id)` read well next to `Vsdd.CreateComponent`, and a test file that never registers programs no longer needs to know `Programs` exists.

I could keep one of the existing copies, for example `Programs.ComponentId`, and point `SddDb` callers at it. That still leaves weld and SDD tests depending on a program-specific helper class, and `Query` would stay in an odd place. Moving both into `Vsdd` removes both copies and puts them beside the other command wrappers. I'll keep the bodies exactly as they are now, so the behaviour can't drift: the same `LoadComponent` call and cast, and the same "@id" parameter name for `GetDBRecordByQueryForTest`. Several tests, such as the weld delete check with its UNION query and the ToolSetup row lookup, rely on that parameter name.

Then every call site has to move. In this file that means the IGA lookup tests, the tube XML test and the production-designer path test. Elsewhere it's the weld tests, including their `Query` calls against `Rows` and the UNION check. The `SddDb`-based tests (`SaveSddInsertoolSetup`, `IsGeometryChange` and the rest) switch to `Vsdd.ComponentId`, and `Programs` itself uses the new helper inside its own `NewPart` and its status and ToolSetup assertions. `Programs.Add` stays where it is, since it really is program-specific. After removing the old members I need to check that nothing still references `Programs.ComponentId`, `Programs.Query` or `SddDb.ComponentId`. Some other test files that change alongside probably need the same rewrite. I also need to confirm that the `Vsdd` class has the usings for `EntityKey`, `IDictionary` and `List`, and whether `Programs` and `SddDb` still need theirs.

There are no real edge cases, because the behaviour is identical. One thing still matters: some tests pass the full ID and others pass `cid.Substring(0, 32)`, and the tube test compares against `tubeId.Substring(0, 32)`. `ComponentId` has to keep returning the raw "ComponentID" value unchanged, so those substring comparisons keep holding.

For verification, the existing tests are the check. The tube XML assertion on `<ComponentID>`, the weld row queries, the `IsGeometryChange` result containing the ID, and the production-designer path lookups all fail if the relocated helpers return anything different. A clean build also proves that no stale references to the removed members remain.